The SQL filter operator enum is used under several names for what seem to be the same operators. This listing query uses CONTEM_TEXTO, IGUAL_LISTA and MAIOR_MENOR_IGUAL_VALOR, while other data-access classes use Igual, Entre, Inicia__, NoList_, NoBetween_ or InIgual. Mixed Portuguese, uppercase and underscore-suffixed names make filters hard to read and easy to get wrong. The enum should use one consistent set of English operator names (Like, In, Between, NotIn, NotBetween, Equals) everywhere, and every listing should keep returning exactly the rows it returns today.

This query builds its WHERE clause through a run of UtilPersistencia.FiltraQuery calls. Each call passes a ValorClausulaSQL with an EnumSQLClausulaOperador value. The free-text fields (Produto, Tic, Filial, CCusto, CPG, Natureza, Serie, Numero, Vendedor, Operacao, EspecieNota, Seq) use CONTEM_TEXTO. The checkbox-driven lists for Status, TipoNota, Destinacao and Fato use IGUAL_LISTA. The two date ranges use MAIOR_MENOR_IGUAL_VALOR. The partner search is a parenthesised group that opens with " and  ( 1 = 0 ". It then ORs CONTEM_TEXTO matches on MVClifor.Clifor, plus MVInternos.CCusto when bolClifor is set and MVTransferencias.Filial when bolFirma is set.

The enum is being cleaned up to one English vocabulary, and sibling classes are moving to Like, In, NotIn, Between, NotBetween and Equals. Once the legacy members are retired, this file probably stops compiling, so every reference here has to move. CONTEM_TEXTO becomes Like, IGUAL_LISTA becomes In, and MAIOR_MENOR_IGUAL_VALOR becomes Between. I am keeping the operator semantics, not choosing new ones. That is why I map each name to its equivalent and do not tighten the text filters to Equals, even though the printed-listing search elsewhere uses Equals for similar columns. This screen is a "contains" search, and users depend on partial matches.

The risky part is that the mapping has to be exact. One of the other classes turns Inicia__ ("starts with") into Like as well. So I need to check how Like builds its pattern in GeraQueryCampo and FiltraQuery. If it adds a wildcard only at the end, the filters here would quietly narrow from "contains" to "starts with". That needs a look before I rely on it. Also, if CONTEM_TEXTO and Like had separate code paths inside ValorClausulaSQL, the string they produce must match. Between must also keep the inclusive lower and upper bounds that MAIOR_MENOR_IGUAL_VALOR gave. It must still accept the extra format argument, because dataentsai passes Util.FormatoDataHoraInternacionalSemTraco() while DataEmissao uses the default format.

Some edge cases are worth keeping intact. When no checkbox in a group is ticked, ListaCompare is empty. Whatever In does with an empty list must match what IGUAL_LISTA did, whether that is skipping the clause or something else; otherwise a filter could drop out or exclude every row. The partner group passes "or" as the connector inside the parenthesis. With Like that must still give "1 = 0 or ...", not an "and". Empty text parameters should still add no clause at all. The comments about the conditional joins and about ORDER BY coming last still hold, and the order of the calls does not change.

Beyond this file, every other user of the enum has to move to the new names in the same pass, or the build breaks. The sibling DAL classes are already moving. The enum itself and the switch in ValorClausulaSQL that turns operators into SQL need the old members removed or merged. I also want a search for any leftover uses of the old names, including any that are stored as strings or integers. If any code persists the enum's numeric value, reordering members could change meaning, so that needs a check too.

A test should pin the generated CommandText and parameter set for a representative parameter object before and after. That means text fields set, a partial list of ticked statuses, both date ranges filled, and bolClifor and bolFirma both true and both false, with the SQL expected to be identical. Separate assertions should cover an empty ListaCompare, an empty text value, and the wildcard placement Like produces, so that "contains" behaviour cannot regress into "starts with".